Every hook event accessor in the On and IL wrapper classes (WalkerAction, FsmEventOptions, FloatDivide, CurveFloat and the rest) wraps its reflection lookup in an explicit cast to MethodBase before passing it on. The cast does nothing. It makes very long lines even harder to read, and it probably trips redundant-cast diagnostics across the whole set of files. I want these accessors to hand the lookup result over directly, in both add and remove, for On and IL hooks alike. Hooking and unhooking must behave exactly as they do now.

Each event accessor builds a key for HookEndpointManager by calling typeof(...).GetMethod with a name, the Public, NonPublic and Instance binding flags, a null binder, an empty parameter-type array and null modifiers. It then casts the result to MethodBase and passes it, with the handler, to Add, Remove, Modify or Unmodify. That overload of GetMethod returns a MethodInfo, and MethodInfo derives from MethodBase. So the cast is an upcast that the compiler would apply implicitly anyway, and it has no effect at runtime. It only adds length to lines that already run very long, and analyzers probably report it as redundant.

The fix is to delete the cast and leave the rest of each expression alone: the name, the flags, the empty Type array (written as new Type[]{ } in some files and new Type[0] in others), the generic delegate argument and value. I considered keeping the casts and suppressing the diagnostic instead. That would leave the noise in place and add more, so removing the casts is the better choice.

The one real risk is overload resolution. If HookEndpointManager had an Add, Remove, Modify or Unmodify overload whose first parameter is MethodInfo, or something more specific than MethodBase, then dropping the cast could send calls to a different overload. I still need to check the available signatures. I expect only the MethodBase-plus-Delegate forms exist, and in that case the binding is the same as before. The null case also needs no special handling. When no parameterless instance method with that name exists, GetMethod returns null. A cast of null is still null, so the manager receives null either way and fails the same way it does today, instead of hooking some other method.

The edit has to be applied consistently. The CurveFloat comment points out that remove repeats the add lookup so both sides produce the same key. If I change only one accessor of a pair, the behaviour stays the same, but the two sides no longer look alike and a reader would have to wonder why. So I am doing add and remove together. The same applies to both forms: the expression-bodied accessors and the block-bodied ones in CurveFloat, and every wrapper class in both the On and IL namespaces, including the other PlayMaker action classes. The existing comments about visibility and handler identity stay true, so they stay as they are.

For verification, the wrappers should compile with no redundant-cast warnings. A test should add a handler to an On event such as WalkerAction.OnUpdate, confirm it runs when the target method runs, then remove the same delegate instance and confirm it no longer runs. The same add-then-remove check applies to an IL manipulator. A further case should check that subscribing to a hook whose target method cannot be found still fails the same way as before.